The field-format kinds that the tax form pages pass when they format and parse values have grown inconsistent. One form says Money, another says Kwota or Decimal for an amount. A tax year is Year on one form and Rok on another. There are also vague or odd labels such as Status, Short and KwotaCalkowita. Anyone adding or checking a form has to guess which label means which format. I want one consistent, descriptive set of format names used the same way across every form, PIT-28 included, with values still displayed and read back exactly as before.

On the PIT-28 first page, the format kind appears in four places. The field definition list formats P_3 with FieldType.Status, P_4 with FieldType.Year, and the three amount fields P_21, P_23 and P_25 with FieldType.Money. GetUserValue formats _p_4 with Year. SetUserValue builds P_4 with a NullableDateTime parsed as Year and the amounts with NullableDecimal parsed as Money. The list of field updates repeats the same choices. The other forms use their own words for the same ideas: Rok and Data on PIT-38, Kwota for amounts, Number and Decimal elsewhere, Short on PIT-39. Nothing is broken in the output. The problem is the vocabulary. The same format has several names, and some names, such as Status for P_3, say nothing about how the value is rendered.

I plan to settle on names that describe the rendered shape and use them everywhere. A four-digit year becomes Date_yyyy, which sits next to the existing Date_dd_mm_yyyy. Monetary amounts become Currency. Free text becomes GenericText. On this page that means P_3 becomes GenericText, P_4 becomes Date_yyyy, and P_21, P_23 and P_25 become Currency.

I could keep the old members as aliases of the new ones so this file would not need touching. I am rejecting that, because it keeps exactly the mix of synonyms I am trying to remove, and new code would keep picking whichever name it saw first. Renaming at every call site, across all forms in the same change, leaves one name per format. It also means a leftover old name fails to compile instead of quietly surviving.

The main risk is that a rename is not behaviour-neutral. Before relying on it, I need to look at how the formatter and the NullableDecimal and NullableDateTime parsers treat Currency and Date_yyyy. The question is whether they produce and accept the same text that Money and Year did: decimal places, separators, empty values and year-only parsing. For P_3, I need to confirm that GenericText renders whatever P_3 holds the way Status did, because other forms map their P_3 to Integer, so the right choice is per form. Formatting and parsing must also stay symmetric. If SetUserValue parses "4" as Date_yyyy while GetUserValue or ToString were still formatting it as something else, a round trip would drift. So every occurrence of the year and amount fields in this file gets the same new name.

The comment on the amount fields still holds. The raw text goes into _p_21_user, _p_23_user and _p_25_user next to the parsed amount, so input that does not parse as currency is still echoed back unchanged. The rename does not affect that path. The field definitions, GetUserValue, SetUserValue and the field updates all have to move together. The other form pages, such as PIT-38, PIT-39 and the page with the long Currency list, need the same treatment. So does anything else that switches on FieldType, which still needs a search.

Tests should pin behaviour, not names. A year typed into field "4" should come back identically through GetUserValue and produce the same P_4_Validate result as before. Amounts in 21, 23 and 25 should render in the same currency format as before. Unparseable amount text should still come back verbatim. The field definitions and field updates should carry the same strings for P_3, P_4 and the amounts as before the rename.